The UI windows hard-code pixel dimensions in the window code itself. The craft window's size (720×640) and its wheel scroll step (28), the skills and hireling window sizes, the mailbox's eight visible rows, the quest page scroll amounts, and the 1088×768 screen bounds used to clamp dragged windows all live inside the window classes, apart from the layouts they belong to. When a layout changes, these copies drift out of sync. Each of these values should come from the layout or game definition it describes, and behaviour should stay the same. Unclear local names should also be tidied.

Right now CraftWindow reports its Size as a literal 720 by 640, while CraftLayout computes every rectangle. Its wheel handler scrolls by `pointer.ScrollDelta * 28` and clamps the result to `layout.MaxScroll`. If anyone resizes the layout, the window's Bounds, and therefore the nine-slice panel and the drag clamp, would disagree with the rectangles inside. The same kind of duplication shows up elsewhere. WindowManager.Clamp assumes a 1088×768 logical screen. MailboxPanel repeats the number 8 for visible rows in click handling, scroll clamping, RevealSelection and drawing. QuestPageView has its own 32-pixel scroll amounts.

My fix is to make the layout types the only source of truth. CraftLayout gets Width, Height and ScrollStep. SkillBookLayout and HirelingWindowLayout get Width and Height. MailboxLayout gets VisibleRows, QuestPageLayout gets its scroll constants, and the screen size comes from FenvofenGame.LogicalWidth/LogicalHeight. The values keep their current numbers, so there should be no visible change. One alternative is to derive Size from a built Layout instance. Layout is rebuilt from Position, though, and Size is needed before that happens, so static constants are simpler. In QuestPageView the list wheel still multiplies by a literal 32, and the list bound now uses ListRowHeight. That keeps behaviour the same only if ListRowHeight is 32, so I need to check that.

While I'm in CraftWindow, I'll rename `sameBuddy` to `sameSnapshot`, because it compares Model.Snapshot with flow.Crafting. I'll also draw TitleChrome directly instead of through a throwaway local, and do the same in MailboxPanel. In HirelingWindow, `imported` becomes `catalog`, since it holds the `.Catalog` value. None of this changes the AcceptSnapshot/Invalidate ordering. AcceptSnapshot still runs whenever the snapshot instance differs. Invalidate still runs only when the inventory revision moved within the same flow and the snapshot did not change.

Edge cases: the drag clamp still uses Math.Max(0, …), so a window bigger than the logical screen pins to the origin. The mailbox clamp still floors at zero when there are fewer rows than VisibleRows. Tests should pin each window's Size to its layout constants, and pin the craft scroll to one ScrollStep per wheel unit, clamped to MaxScroll. They should also check that the mailbox reveals the selection within VisibleRows, and that WindowManager keeps a dragged window within the logical screen.